Several test classes each build their own temporary output path by joining the temp folder with a fresh GUID and an extension. The same expression is repeated inline in the import/export tests and sits in a private helper in the query export tests. The tests should get such paths from the one shared place they already use for test setup, so the rule for naming temporary files is defined once and kept consistent.

Today the import/export tests have a private WriteFile helper that takes a suffix called name and builds the path inline with Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N") + name). Three tests, the CSV and XML inventory exports and the orders CSV export, each repeat that same expression for their output file. The query export tests carry their own private NewFile doing exactly the same thing. I want one public static NewFile(extension) on TestDatabase, since every test already calls TestDatabase for setup. TestDatabase then needs System and System.IO imports for Guid and Path. The private copy in the query export tests goes away and its callers switch to TestDatabase.NewFile.

In this file WriteFile keeps its shape but delegates to TestDatabase.NewFile. I rename its parameter from name to extension, because every caller passes a suffix that becomes the file ending. The three inline expressions become calls to the shared helper. Behaviour should not change: the path is still the temp folder plus a GUID in "N" format plus the extension, and the helper only returns a name without creating the file. No new test is needed. The existing export tests still need to pass and still read back the files they write, and that checks that the paths are built the same way as before.